The diagram drawing code carries clutter. It has unused using directives, such as System.Windows.Forms in the shape classes. It also uses unclear local names like p2, and in this file the name hides that the array is the decision diamond's outline. I want this tidied so the rendering code reads clearly. Drawing behaviour must not change.

This shape's draw routine builds a four-point polygon from Location, HalfDiamondWidth and HalfDiamondHeight. It fills the polygon white and then outlines it with the pen p. The array is named p2, which sits awkwardly next to p and says nothing about its role. I'm renaming it diamond, which matches the comment about the corners and the fill-then-outline order. Nothing in this drawing code needs System.Windows.Forms: it works with Graphics, PointF, Brushes and pens from System.Drawing. So that using can go, but I still need to confirm the rest of the file doesn't reference a Forms type.

The same pass covers sibling files. There gp2 becomes arrowPath, tainted becomes alreadySelected, the ringSeperation typo is fixed, and other dead usings are dropped. A rename is purely local, so the compiler will catch any missed reference. There is no new logic to test. A quick visual check that the diamond still fills and outlines at the same corners, plus a clean build, should be enough.